The bow-shooting script's aiming math uses cryptic single-letter fields (`k`, `D`, `deg`) for the arm-length ratio and the bow's angle. Anyone reading or tuning the code that rotates the drawing arm, the holding arm and the bow has to reverse-engineer the trigonometry to see what each value means. The fields should get descriptive names that say what they hold, so the aiming code is readable and maintainable. Aiming, arm rotation, bow rotation and arrow direction must behave exactly as they do now.

Right now `k` is computed once at setup as `R_length / L_length`. `R_length` is the horizontal distance between the right and left arm, and `L_length` is the horizontal distance between the left arm and the bow point. In the aiming routine, `D` is `k` times the sine of the aim angle, and `deg` is the arcsine of `D` converted to degrees. `deg` then feeds `required_angle` for the left arm and the bow's local Z rotation of `-(90 + deg)`. This is a law-of-sines step: `D` is the sine of the bow's angle and `deg` is that angle. The names hide all of this.

I'll rename `k` to `arm_length_ratio`, `D` to `bow_angle_sin` and `deg` to `bow_angle`. The new names describe the geometric role of each value, not just the symbol from the formula. `required_angle` and `offset` are already readable, so I'll leave them. I won't add comments or restructure the math into a helper, because the goal is a pure rename with identical arithmetic. All three fields are private, so I expect no other references outside this class, but I'll search the project to confirm nothing reaches them through reflection or serialization. They're private and not marked serialized, so no inspector values should be lost.

There is an existing edge case: if `arm_length_ratio * sin(angle)` exceeds 1 in magnitude, `Mathf.Asin` returns NaN. I'm not changing that here, so behaviour stays the same. To verify, I'd have a check feed a few aim angles in and compare the `L_arm` rotation, the bow's `localRotation` and `directionVector` against values recorded before the rename. They should match exactly.